In the routine that scans serial ports for the attached device, the local flag that records whether a port was matched is named `DoubleOut`. That name does not say what it tracks, which makes the scan loop harder to read. It should get a clear name, and behaviour must not change.

The method builds a port name for each `i` from 1 while `i < 17`, which the comment describes as COM1 to COM16. For each port it tries the lock reply first and then the second probe. If either succeeds, it stores the port in `ComName`, sets `DoubleOut` to true and breaks. After the loop, a false flag makes `ComName` null. So the flag only means "a port was found", and the name `DoubleOut` hides that. Its meaning is unclear, and it could be read as a double-break helper or something to do with output. Renaming it to `Found` makes the success and failure paths obvious at a glance.

I am keeping the flag rather than dropping it and testing `ComName` directly. `ComName` is assigned outside this local scope and could hold a value from before the scan, so the flag is the reliable signal. Keeping it also guarantees identical behaviour. Because it is a local, every use sits inside this method: the declaration, both assignments and the final check all need to change together. A test should confirm that a match on either probe still sets `ComName`, and that no match still leaves it null.